The helicopter enemy reads its horizontal and vertical speed from a comma-separated Information string such as "6,0,9". On machines whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. The result is that the helicopter moves wrongly or breaks. It should read these numbers the same way on every locale.

Every frame, the update in 怪物_直升机 splits Information on commas and calls float.Parse on the first two fields. The first field sets FaceDirection through Mathf.Sign and the x speed. The second field sets the y speed. Both are scaled by Time.deltaTime and rotated by localRotation. float.Parse with no provider uses the current culture. Under a comma-decimal culture, "1.5" either fails to parse or is read as 15, depending on the culture. Integer values like the default "6,0,9" happen to parse correctly, which probably hides the bug. The fix is to pass CultureInfo.InvariantCulture to each parse. I prefer this to switching the field separator, because it keeps every authored data string valid.

The same parsing pattern sits in the brick, trap and monster scripts, so those need the same treatment. Any other float.Parse of Information strings elsewhere still needs a look. A test should set CurrentCulture to a comma-decimal locale and check that "1.5,-2.25" yields speeds of 1.5 and -2.25, and that FaceDirection is positive.